Several local variables in the battle code have names that say the wrong thing, which makes the turn logic hard to follow. The flags that decide whether each side may step this turn read like "whose turn it is", although both sides can move in the same turn. The ally picked for the leave message has an unclear name. The value passed to the legion move check is called a limit, but it is the direction the monsters head. I want names that match what each value means, so the code reads correctly. Game behaviour must not change.

The movement step in Battle checks each side on its own. It walks GameData's allies, and if any ally's GetContactEnemys() is non-empty it clears a flag, then calls AllyMove() only if the flag is still set. It does the same for Battle's monsters with MonstersMove(). The flags are named yourTurn and theirsTurn, which suggests that one side's turn excludes the other's. That is wrong: both blocks run every time, and both sides can move in the same step. The real meaning is "this side can move", so alliesCanMove and monstersCanMove are the honest names.

Further down, the loop that resets ally state picks one ally whose attitude has gone below zero. It keeps the one with the higher monsterDatum.level, and afterwards shows a single MessageSprite using that ally's "leave_monster_" text. The variable holding it is called reveille, and I cannot tell what that name is meant to say. What it holds is the ally that is leaving, so I will call it leavingAlly. The comparison stays a strict greater-than, so on a level tie the earlier ally is still kept, as the existing comment says, and only one message is shown.

In the monster movement block, the code compares monsters[0].position with the player position. It sets an Orientation (Left, Right, Down or Up, tested in that order) and passes it to MonsterController.LegionCanMove together with monsters[0].legion. That value is named moveLimit, but it does not limit anything; it is the direction the group wants to step, and it stays None when the positions are equal. Renaming it to moveDirection makes the LegionCanMove call read right.

I am only renaming here, not restructuring. The contact checks could be folded into helper methods, or the direction code could lose its odd reassignment of dis, but either of those changes logic I would then have to verify. A pure rename keeps the risk close to zero. The same cleanup is happening elsewhere alongside this. In MonsterController, events becomes mapEvent, NewLegion's minLevel/maxLevel become memberMaxLevel/budget, and a becomes roll. In GameData, Background, dev, ac, v, en and moveTransfrom get clearer names, and the allies local that shadows the field becomes outsiders. In TalentController, _talent becomes result. Each rename has to cover every use inside its scope, and no new name may collide with an existing field. The outsiders rename in particular removes a local that hid a field with the same name, so I need to check that every use inside that block meant the local.

The edge cases are the ones the logic already has, and a rename must leave each of them alone. If no ally has left, nothing is shown. If two leaving allies share a level, the earlier one wins. If every ally is in contact, only the monster side may still move. A monster standing on the player's coordinates passes None to LegionCanMove.

Tests should fix the behaviour in place rather than the names. With an ally in contact, AllyMove must not run, while monsters not in contact still move. With two allies at negative attitude and equal level, the first in the list gets the leave message. The orientation handed to LegionCanMove should match the sign checks for a few relative positions. A clean compile is the other check, since a missed rename shows up there.